The admin controllers in GaltaRel have names that mislead the reader. One variable is called `usercookie` but holds the role taken from the auth ticket. Another is called `Id` but holds a status code of 1 or 2. `objUserMaster` is a customers service. Some comments are numbered "Step N", a local is never used, and `ConfigurationManager.AppSettings[...]?.ToString()` calls `ToString` on a value that is already a string. I want these controllers tidied so the names say what the values are and the noise is gone. Runtime behaviour, redirects and JSON responses must stay exactly the same.

In the document controller, the nested action filter reads the "UserCookie" cookie and gets the ticket through `Models.SessionClass.UserTicket`. It stores `ticket.UserData` in a local called `usercookie`. That value is then checked against the "SuperAdmin," role list, so it is a role and not a cookie. I'll rename it `userRole`. The null-or-empty check that redirects to LogOn and the `Contains` check that redirects to Unauthorized stay exactly as they are.

The insert, update-status and delete actions each put the BLL return value into `long Id`. That is the worst name in the file. These actions already take `DocumentId` and `CustomerId` as parameters, and this value is not an identifier at all. It is an outcome code. The insert branch treats 1 as created and 2 as updated, and the other two actions treat 1 as success. I'll call it `result` in all three places. The comparisons against 1 and 2 and the TempData or JSON messages stay unchanged. In the mail-sending action, `objUserMaster` is a `BLL.Customers`, so I'll rename it `objCustomers` to match the naming I'm using in the MOU controller for the same service.

The `?.ToString()` on `ConfigurationManager.AppSettings["baseurl"]` does nothing, because the indexer already returns a string or null. Dropping it does not change the argument passed to `StringBuilder.Replace`. If the setting is missing, null still goes through as before. I'm not adding a fallback or a guard here, since that would change behaviour. The "Step 1…6" prefixes on the comments add numbering that doesn't help. I'll keep the descriptive text and drop the numbers. In `DeleteCustomerDocuments`, the local `html` is declared and assigned an empty string, but nothing uses it in the method body, so it can go. I need to check the catch block first, because it falls outside the hunk context. If it uses `html`, the local has to stay.

I could pull the duplicated placeholder-replacement chains into a shared helper. The same `[usersiteurl]`/`[baseurl]`/`[CustomerName]` sequence appears in the document, MOU and customers controllers. But the chains differ: one uses "TellaTec" and another "Taltalix Robotics" as the application name, and some add `[RejectReason]`, `[SSNNo]` or `[Password]`. A helper would need parameters for all of that and would widen the scope well beyond renaming. I'll keep this pass to local renames and removing redundancy, so it can be checked line by line.

The same cleanup goes into the sibling controllers so the area stays consistent. In the MOU controller, `_lst`, `_c` and `_temp` become `objCustomer`, `objCustomers` and `objMailTemplate`, and `errormessage` becomes `mailResult`, because it holds whatever `SendMailBravo` returns, success or not. In `EditCustomerMOU`, `liststr` becomes `html`. In the customers controller, `@"" + ex.Message.ToString()` becomes `ex.Message`, and `UserEmail` becomes `UserName`, because it reads `Session["UserName"]`. In the investor documents controller, `sortorder` becomes `sortExpression` because it holds both the column and the direction, and `lstInvestorDocumentsList` becomes `objInvestorDocument` where it comes from a get-by-id call.

No behaviour should change, so tests should confirm that nothing moved. The filter should still redirect to LogOn when the ticket is missing or UserData is empty, and to Unauthorized for roles other than SuperAdmin. Insert should still give "Successfully Created Record." for 1 and "Successfully Updated Record." for 2. Status update and delete should still return the same JSON for 1. The mail bodies should come out with the same substitutions, including when "baseurl" is absent.